A wall-crawling enemy that starts out along the floor does not travel along it: it sits in place, or can only drift vertically, instead of crawling sideways. Floor crawlers should move horizontally along the surface while keeping their height. This matters because levels built around them do not play as designed.

In ControlEnemy, the branch that handles a crawler against a surface below it (the one that checks botBlocked and switches shooting to PlayerOnSightColumn) adds FreezePositionX to the rigidbody constraints. The branch that checks rightBlocked and uses PlayerOnSightLine adds FreezePositionY. These look swapped. A crawler on the floor needs its height held and its X free, so it should get FreezePositionY. A crawler on a side wall needs X held, so it should get FreezePositionX. As things stand, the floor case locks out exactly the axis it is meant to move along. The fix is to swap the two flags. The surrounding logic for m_dirWall and the shoot mode stays as it is, because the direction and shooting choices look correct. Only the locked axis is wrong.

The test should pin down the floor case. I load a level and mark one cell in the IA layer with switch_right, which probably sets the crawler's initial heading. I spawn world.m_enemy there with EnemyBehavior.WallMove and run for 90 frames. Then I assert that x has moved more than 0.3 past the cell's position and that y is unchanged to two decimal places. The IA tile array is probably shared level data, so I reset the cell to 0 in a finally block to keep it from leaking into other tests. The wall-climbing case probably deserves a similar check later.